Under Mono, adding an account in the base structure form does not work properly. After pressing New, the user types an account ID and a description and picks a type in the AccountType combo, but the row does not reach storage with those values. The combo also shows the stored code rather than its text. A new account entered this way should be saved with its ID, description and type code, and the grid should show the type's display text, for example "Expense" for "E".

The test uses a fresh project with account "4000" already stored. It presses tsbtnNew, fills AccountID, Description1 and AccountType in the new row, then moves off to row 0 and closes the form. On reload it expects both accounts, with "5000" carrying "Costs" and "E". Right now tsbtnNew_Click puts the caret in column 0 of the placeholder at NewRowIndex, or row 0 when the grid is empty, and calls BeginEdit. On Mono the grid commits that placeholder empty as soon as it is entered, before the typed values arrive. Mono's DataGridViewComboBoxCell also shows and stores the wrong side of the DisplayMember/ValueMember pair, so "E" would show as "E" and a picked "Expense" would be stored as text.

My fix under Mono is for New to add the row itself through CurBinding.AddNew(). AllowUserToAddRows is switched off while that happens so Mono's grid doesn't add its own row. The caret then goes to NewRowIndex minus one, the row just above the placeholder. For the combo I plan a cell template that maps between value and display in both directions using the column's DataSource table, and that preselects the matching item when editing starts. RepTemplatesEditor's combos have the same problem and should get the same cell.

The OnMono checks keep .NET behaviour as it is. The empty-grid branch does not shift the index, so I still need to check how it behaves after AddNew. The test should pin down the formatted text "Expense" and the stored ID, description and type after a reload.